Several property backing fields in the Multiblend domain objects have short names like pad, par and pas. These names don't say what they hold, so reading, reviewing and debugging the property code is harder than it needs to be. Related Formula classes have the same problem. Each backing field should have a name that matches the property it serves, in line with the usual underscore-prefixed field convention. Property behaviour, change notifications and persisted field metadata must stay exactly as they are.

At present ReportCustomerId is backed by a nullable int named pad. EnforceSavingBeforePostProcessing is backed by a bool named par, and CalculateWithSwingConstraints by a bool named pas. Each setter returns early when the value is unchanged, assigns the field, and raises NotifyOfPropertyChange. The ReportCustomerId setter also notifies ReportCustomer, because CustomerForReport prefers it. The names say nothing about what they hold. They also sit next to each other alphabetically, so a slip between pad, par and pas would be easy to miss.

I'm renaming each field to the camel-cased property name with an underscore prefix: _reportCustomerId, _enforceSavingBeforePostProcessing and _calculateWithSwingConstraints. I'm choosing this over converting them to auto-properties. The setters carry equality guards and notification calls, and the ReportCustomerId setter raises an extra notification for a dependent property, so explicit fields are still needed. A plain rename keeps the attributes ([DatabaseField], [ProtectedField], [FieldToken]) on the properties untouched. Persistence keys off the property, not the field, so storage mapping should probably not be affected. I still need to confirm that nothing reflects on the private field names, for example serializers or tests using reflection. The Formula classes get the same treatment for names like phs, pht, phu, pic, pie and pig. Any other reference to the old names in those files must be updated too, or compilation fails.

This is a pure refactor, so tests should pin down that behaviour is unchanged. Setting each property to a new value raises its notification, including ReportCustomer for ReportCustomerId. Setting an equal value raises nothing. The nullable int comparison also needs checking when the value changes from null to a number and back.